The channel names in AudioRepeaterArgs.Channel read as SevenDotOne and FiveDotOne. Those names are awkward and do not match the layouts they describe, "7.1 home theater" and "5.1 surround". Callers should be able to pick these layouts by names that say what they are.

In CoreAudio, the repeater setup maps Args.Channels to a channel-config string. It starts from "Stereo" and switches on the enum, so SevenDotOne gives "7.1 home theater", Mono gives "Mono", Surround gives "Surround", and FiveDotOne gives "5.1 surround". The enum members are being renamed to HomeTheater71 and Surround51 so they line up with those labels. This Select Case then has to refer to the new names, or it will not compile. The strings passed on stay the same, and so does the Stereo default for anything unmatched. Only the identifiers change.

I am renaming rather than adding aliases, because two names for one value would keep the confusion alive. The enum declaration and any other place that sets Channels, such as UI bindings or config parsing, probably use the old names too, and I need to check them. If anything persists the enum by name rather than by value, saved settings could break, so that needs a look. A test should confirm that HomeTheater71 maps to "7.1 home theater" and Surround51 maps to "5.1 surround".